The Direct3D 9 renderer code in LorlaRel.NDK (the mesh buffer, texture cache and texture holder) names SharpDX types by partial paths such as SharpDX.Direct3D9.Device or SharpDX.DataStream. Those names are looked up from inside the LorlaRel namespaces, so once anything called SharpDX can be reached from there first, they stop meaning the library and the renderer no longer builds or binds correctly. References to the SharpDX library should be unambiguous so the renderer compiles and behaves exactly as before, whatever else sits in the surrounding namespaces.

Today the renderer writes SharpDX types in two ways. At the top there are using directives for SharpDX, SharpDX.Direct3D9 and SharpDX.Mathematics.Interop inside namespace LorlaRel.NDK. In the body, MeshBuffer, the texture cache and TextureHolder spell out partial names: SharpDX.Direct3D9.Device, VertexBuffer, IndexBuffer, Texture, LockFlags.None, PrimitiveType.TriangleList, the VertexFormat flags in TEXTURE_VERTEX_FORMAT and COLOR_VERTEX_FORMAT and in the SetFVF calls, and SharpDX.DataStream in the lock and unlock helpers and in DrawSubset.

The trouble is how C# resolves these names. A dotted name that starts with SharpDX is looked up outward from the enclosing namespace, so inside LorlaRel.NDK or its Internal namespace the compiler first tries LorlaRel.NDK.SharpDX, then LorlaRel.SharpDX, and only then the global namespace. Using directives placed inside a namespace block resolve the same way. If something named SharpDX is reachable along that path, probably a namespace or type elsewhere in the project, every partial reference binds to it instead of the library. Other renderer and WinForms files written the same way, such as the Direct2D bitmap conversion and the WIC bitmap helper, have the same exposure and get the same treatment.

The fix I want is to anchor each library reference at the root with the global:: alias. Then the lookup no longer depends on what lives in the LorlaRel namespaces. I could rename whatever causes the clash, or add an extern or using alias such as DX9 = SharpDX.Direct3D9 and rewrite every type through it. But renaming moves the problem somewhere else, and an alias adds a second spelling for the same types across several files. Writing global::SharpDX keeps every name readable as the library path it already names. It is a mechanical edit with no change in meaning, so it is easy to review.

Nothing should behave differently afterward. The two FVF constants keep the same flag combinations. The switch in DrawSubset still handles only those two formats. The stride passed to SetStreamSource is still the sizeof of the matching vertex struct. The lock helpers still return 0 or -1. unlockTextureVertexBuffer and unlockColorVertexBuffer still write only a non-empty array, and DrawIndexedPrimitive still receives the same counts. TextureHolder still casts back to the Texture type after ReleaseInterface. All of that only holds if every reference is converted, not just the ones that happen to fail today. The cast, the constant expressions and the local declarations are easy to miss. The plain using SharpDX directive stays as it is in this file and in the others, so I still need to confirm when building that it binds to the library and not to the local name.

The other files need the same pass. That means the one that imports Direct3D9, Windows, D3DCompiler and DXGI, and the WinForms code that uses Direct2D1 and WIC. Any remaining partial SharpDX path in a LorlaRel namespace is a latent break, so I'll search the project for unqualified uses, not trust only the files I know about.

For checking, a clean build is the main guard, because the failure shows up as a wrong binding at compile time. Beyond that, a rendering smoke test should draw a mesh in each vertex format, with and without subset counts. It should also add and fetch a texture through the cache, to pin down that results match the behaviour before the change.